The end-to-end tests that boot the client against a local test server cover only part of the startup and networking behaviour. Three paths still have no check. One is a returning device that signs in to a server that doesn't yet know its user and then recovers through the error popup's Retry. Another is server pushes reaching their handlers, plus a dropped connection logging in again. The last is network commands being serialised and timing out once the connection is gone. These tests are wanted so that regressions in login, push handling and the command queue show up before players hit them.

The fixture already has helpers I can build on: NewSession, Login, Boot, Restart, Wait and the Player hooks. The test just before the new ones ends with a Restart and a finally block that stops the server. That gives me a working pattern for driving the client against the server and restarting it on the same port. What the suite lacks is coverage of the second start on a device, of push routing, and of the network command queue. I mean to add three facts to this class without touching production code.

For the returning device, the first session logs in, and the first command is GameFirstInit. I keep Global.User.Id and Application.persistentDataPath, start a fresh session, point the player at the same data path and boot. The new server has no users, so I wait for "login_error_content" to appear. Then I copy the first server's Users into the second server. App only wires the buttons for its own popups, so the test calls ErrorPopupView.OnAcceptClick directly, which is the Retry the accept button would trigger. I then assert that the first two sent commands are both GameInit, that the id matches the first session, and that GameFirstInit never goes out. That last check is the one that matters: a returning device must not create a new account.

For pushes, I register a DLS action, push a DLS script with a BOOT event, and push RefreshStaticModel and a ClearUser with a code that doesn't match. Once the refresh arrives I dispatch BOOT, check that the action ran, and check that PlayerPrefManager.HasUser is still true, because the wrong code must not clear the user. The mean ping only appears after the ping history fills up, so I wait up to 60 seconds for it. Next I stop the server, wait for the disconnect event and restart on the same port. I count the GameInit messages the client receives and expect exactly one re-login. Finally I push the matching ClearUser code, after which HasUser should turn false. I'm assuming that code is the one the client accepts; that still needs a check against the handler.

For the queue, I resolve the commands from the SceneCompositionRoot container and first wait for the login traffic to drain. I then fire GetMessages and LoadShopItems back to back. Right away only GetMessages should have gone out. Once both callbacks arrive, the order should be messages then shop, and the server should have seen GetMessages then GetShop. That pins down one command in flight at a time, in FIFO order.

For the timeout, I stop the server and wait for the disconnect, then set network_timeout to 1 second through ConfigManager. A request at that point gets no answer. After 0.9 seconds of player time it must not have failed yet, and after another 0.2 seconds it must have failed with ServerError.Undefined, leaving the queue empty. Splitting the wait on either side of the limit checks that the timeout isn't fired early or late. Using player time rather than wall-clock time keeps the test deterministic.

Shared state is the risk here. Static events such as OnGameClientPing and StaticModelManager.OnRefresh get new subscribers in each test, so I should probably check that NewSession resets them between tests. Without that reset, handlers could leak into later tests.